Two bugs affect how actions carry records forward. When a post-action is created for a dependent process that has its own server constraint, it is assigned the current process's server instead of the dependent process's server. Separately, contact IDs in the repeat, planned and failed record lists are converted to integers. This breaks or mangles any contact ID that is not a plain integer. Post-actions should run on the server the dependent process is constrained to, and contact IDs should pass through unchanged.

In the block that builds a post-action for a dependent process, the code checks `dependendProcess.ServerConstraint != null`. It then reads `ServerConstraint.ServerGuid`, which is the current object's constraint and not the dependent process's. So the null check guards one object and the value comes from another. If the current process has no constraint, this probably throws. Otherwise it quietly sets the wrong server before `Server.SAVE_Action(postAction)`. The fix is to read the GUID from `dependendProcess.ServerConstraint`, the same object the condition tests.

The record-ID handling has a similar cause in three places. `RepeatRecordIds`, `PlannedRecordIds` and `FailedRecordIds` each produce "contact" values through `ToVeltevikString().ToInt()` into a `List<Int32>`. Any contact ID that is not numeric is forced through an int conversion, and it is unclear what `ToInt` returns on failure, possibly 0. I'll change the lists to `List<string>` and keep the raw string. The repeat path still filters on `VeltevikUtils.GetRepeatCount(o.Name) <= MaxRepeatCount`, and the planned and failed paths still match on a name of "contact".

The `while (RepeatIds.Count > 0)`, `PlannedIds` and `FailedIds` loops consume these lists. Whatever they pass the IDs to, such as batch loaders or query builders, must accept strings, and I still need to check those callers and any numeric formatting they do. Tests should cover three cases. First, a dependent process with its own server constraint gets a post-action carrying that server's GUID while the current process has a different constraint or none. Second, a non-numeric contact ID makes it through each of the three lists unchanged. Third, the repeat-count filter still excludes records above `MaxRepeatCount`.